The control factory on AppHost.ajpg exposes methods whose names are long hex strings. Because of that, a panel like the render settings panel reads as noise: you can't tell a container from a selectable grid or a toggle without tracing each call. I want the factory methods to have names that say what they build, with every panel that uses them updated, and no change to layout, defaults or behaviour.

In BuildControls the render settings panel gets its container, its display settings grid and four toggles from AppHost.ajpg. The toggles are mirror X, Y, Z and copy. All of these come through methods named like __n58d13b05f5163fcb1d7768c0 and __ncf8c4c2e300728ad3d093326. Each toggle call takes a label string, a description string and an initial checked state. Only mirrorXToggle gets true, as the comment says. The hex names hide what the calls make, so the comment has to carry the meaning.

The fix I want is to give the factory methods descriptive names: CreateContainer, CreateSelectableItem and CreateTextItem. The other call sites use the same identifiers, so they get the same names. That includes CreateUnitInput, CreateNumericUpDown, CreateThemedLabel, CreatePictureBox and CreateKeyValue in DrawingPanel, PlatformChartView, SliceSettingsPanel and DotMatrixView. I could add descriptive wrappers and keep the hex-named methods as well, but that leaves two names for each factory. A straight rename across every caller is cleaner. Because it is a rename, every remaining caller has to change in the same step or the build breaks. I still need to search the project for any leftover __n-prefixed references.

Arguments, order and boolean defaults stay exactly as they are. The later SetPalette and SetOptions calls are also untouched. A test only needs to confirm the project builds and the panel still opens with mirror X checked and the other three toggles unchecked.